When an SVG contains a linearGradient or radialGradient with no stop children, converting it to PDF fails. Building the gradient's colour function reads the first stop without checking that one exists. SVG says a gradient with no stops paints nothing, the same as "none". A document that uses such a gradient for fill or stroke should convert without error, and the area it would paint should be left unpainted instead of filled with a colour.

CreateGradientFunction walks the gradient's child stops and collects their offsets into numbers and their colours into colors. It then pads the stop list so it begins at 0, and that step reads numbers[0] with no emptiness check. Its own summary says it needs at least one child for this reason. An empty gradient is valid SVG, so this is an actual failure, and the conversion currently throws on that first read.

I want the empty case to produce no function at all rather than some fallback colour. Falling back to defaultColor, or to the black that ParseColor uses for a missing stop colour, would paint something where SVG paints nothing. So CreateGradientFunction returns null once the loop leaves numbers empty, before the padding runs. Both gradient builders, axial and radial, call CreateGradientFunction before they create their shading, so each one returns null straight away in that case. GetGradientColor then yields null, and its summary should say that this means "paint nothing", as "none" does. Callers presumably already treat a null paint as "none". That still needs a check, because a caller that dereferences the returned colour would fail in a new place.

The summaries of GetGradientColor and CreateGradientFunction should be updated to describe the new behaviour. A test should load a linearGradient with no children and invoke the private static CreateGradientFunction through reflection, asserting that it returns null. One stop and several stops should keep building a function exactly as they do now.